The academic workflow signature controllers each describe the same ideas with different enums. The signature reply, the employee user type, the department-approval check and the mail templates all vary from one controller to the next. The scientific activity signature controller has its own mix of these, so one decision looks different in every file and can drift out of step. I want this controller to use the same shared definitions as the other academic signature controllers. Approve, reject and pending-signature mails must keep reaching the same people with the same templates and subject suffixes, in both single and bulk signing.

Today this controller mixes several unrelated enums. It looks up employees with `EmpTypeFlags.Employee`. It checks department approval against `Flag.Yes`. It compares the signer's reply `model.Approved` against `ActionType.RejectRequest` and `ActionType.CreateRequest`. It uses `ActionType.Notification` as the marker for "mail the next signatory". Inside `MailBody` it picks templates from `EmailTemplate.AcademicResearchProfile*`, and it appends the Arabic or English name to the subject using `SubjectAppendItems.Name` / `EngName`. The template names point at the research profile, not at scientific activity, and `ActionType` talks about creating a request where the value is really an approval reply. The sibling controllers (co-extracurricular activity, committee, award) are moving to `UserTypes`, `RequestSignatureReply` and the privilege/template groupings, so this file is now the odd one out.

I'm mapping each old name onto the shared one by meaning. `EmpTypeFlags.Employee` becomes `UserTypes.Employee`. A reply of reject becomes `RequestSignatureReply.Rejected`. What the code called "create request" is, in practice, the approve reply, so it becomes `RequestSignatureReply.Approved`. The notification marker passed into `MailBody` becomes `RequestSignatureReply.None`. The department-approval check becomes `RequestSignatureReply.Approved`, which matches what the co-extracurricular and committee controllers now do. The templates move to `AcademicSignatureTemplates.ScientificActivitySignaturePending`, `ScientificActivityApproved` and `ScientificActivityRejected`. The subject suffix cases become `EmployeeNameAr` and `EmployeeNameEn`, still mapped to `Arabic_Name` and `English_Name`. I'm also adding a `using Models = global::Models;` alias inside the namespace, as the sibling controllers do. Probably this keeps `Models` pointing at the root model namespace rather than a nearer `Models` namespace under `ERPWeb`.

I could have cast literal numbers, or kept file-local enums with better names. Both would keep the divergence I'm trying to remove. The shared enums are what the other controllers compare against, so using them here means one reply code has one name across the area.

The main risk is numeric, not nominal. `model.Approved` arrives as an int, and `DepartmentApproval` is a byte from the request. Each comparison only behaves the same if the new member has the same underlying value as the old one. I need to confirm that `RequestSignatureReply.Approved` equals the old `Flag.Yes` and `ActionType.CreateRequest`, that `Rejected` equals `ActionType.RejectRequest`, and that `None` equals `ActionType.Notification`. Probably they line up, since the old code already compared raw replies against `ActionType`, but I'll check the definitions. `MailBody` switches on `None`, `Approved` and `Rejected`, so those three must be distinct or the switch won't compile. The template codes passed to `GetEmailTemplate` must also resolve to the same stored template rows as before, or mails go out with the wrong body.

The call sites to cover are the single-signature action and the bulk action. Both follow the same pattern: mail the creator on reject, mail the next signatory with the pending marker when `userId != 0`, otherwise mail the creator on approve. The creator-is-not-the-signer guards and the `SendEmailNotification` checks stay as they are. The other academic signature controllers are being aligned the same way. Any leftover references to the old enums elsewhere in the project still need a look before those types can be retired.

A test should pin the numeric values of the reply codes, so that approve, reject and none compare equal to what the client posts and what `DepartmentApproval` stores. It should also check that `MailBody` selects the pending, approved and rejected scientific activity templates for those three inputs. Finally, it should check that a subject append code of Arabic or English name adds the matching employee name.